In Burner.UpdateVisualView, the locals that drive the fire, light and smoke visuals are called num, num2 and num3. A reader cannot tell what each one is without working through the arithmetic. I want them renamed to say what they are: the health fraction, the light factor and the smoke factor. The rendering must stay exactly as it is. This makes the scaling logic and its comments easier to follow and safer to change.

UpdateVisualView reads healthPercent into num. It places m_FireParticles at Vector3.up * m_MaxFireHeight * num. It computes num2 = num + (1 - num) / 2.25 to scale m_Light.intensity, and num3 = m_MinSmokeIntensity + num * (1 - m_MinSmokeIntensity) to scale m_SmokeColor as the smoke start colour. The comments already explain each formula, but the names carry no meaning. A reader has to map num2 to light and num3 to smoke by hand. I will rename them to health, lightFactor and smokeFactor. These match how the comments describe the values, and the same cleanup is being done for the flag variables in the subway station UI.

I am only renaming locals. I am not folding the expressions inline or pulling them into helpers. The intermediate values sit next to their explanatory comments, and keeping them named keeps the code readable without changing its structure. The formulas, the null checks and the IsFireplace/IsFurnace branches stay the same, so behaviour does not change. Nothing outside this method refers to these locals. A test is hardly needed. If one exists, it should check that light intensity at zero health is still m_MaxLightIntensity / 2.25 and that smoke colour at full health is still m_SmokeColor.